Two problems in the Excel add-in. A command that acts on the active cell's grid misbehaves when there is no active cell, or when the cell has no grid. Inserting a map can also fail to produce a control in one branch. Both should just work or quietly do nothing.

The handler around line 108 takes WorkbookSet.ActiveCell and passes it to GetActiveGrid. It then goes on to fetch the workbook and work with both values without checking either. When no cell is active, or the cell is not part of a grid, later code probably dereferences null and throws. The least disruptive fix is to return early when oCell or oGrid is null. It is a no-op command, not an error dialog. I still need to check whether GetActiveGrid itself tolerates a null cell. If it doesn't, the check has to move before that call.

In the map insertion path, one branch builds a RectangleF from l, t and the default size and calls ExcelResizeableControl.InsertWpf(map, rect, null, null). When that branch's condition fails, c is never assigned, so no control is created. I'll add an else that calls the simpler InsertWpf(map) overload, which presumably picks its own placement. Tests should cover the handler with no active cell and with a cell outside any grid. They should also check that a map is inserted in both placement branches.